GachaScene still wraps every effect instantiation in an explicit (GameObject) cast. That includes the smoke, jewel wait, jewel pull, magic circle and white-out effects, plus the generic playEffect helper. Unity's generic Instantiate already returns the same type as the prefab, so these casts are redundant noise and probably trigger IDE/analyzer warnings. The same cleanup is happening across the codebase, so this file should match: the casts go away and the behaviour stays exactly as it is.

In GachaScene, each place that spawns an effect calls Instantiate on a GameObject field, such as effectSmork, effectJewelWait, effectJewelPull or effectWhiteOut, or on a GameObject parameter such as prefab. It then casts the result with (GameObject) before storing it in a clone field or adding it to Effects. Since the argument is typed as GameObject, overload resolution picks the generic Instantiate<T> where T is GameObject. The return value is therefore already a GameObject and the cast does nothing. Nothing is broken here; the goal is consistency and fewer warnings, in line with the other classes. Those classes are dropping "as Banner", "as GameObject" and similar suffixes on the same kind of calls.

The fix is simply to delete the cast at each call. I considered switching to var, but explicit clone fields like effectSmorkClone and magicEffectClone are assigned here, so var doesn't apply. I also don't want to touch parenting: the code sets transform.parent on the jewel effects, and I'm leaving that as it is rather than moving to the overload that takes a parent. Changing that would alter world/local position semantics. Overloads with position and rotation still resolve to the generic form, because the first argument remains a GameObject. The edge case is a field declared as Object rather than GameObject, since the cast would then still be required. effectJewelWaitClone.transform is used right after instantiation, which implies a GameObject type, but I'd still check the other effect prefab fields' declarations before trusting that the code compiles.

No runtime behaviour changes, so compiling cleanly is the real test. A quick run through the gacha animation should confirm the effects still spawn, parent to the jewel and get destroyed.